Several handlers in this form have accumulated dead code. Four of them declare local strings, strWhereS and strFilter, next to strWhereD and never use them. The answer-status timer loop tests whether SMS.msgIDAnswer[i] is not null twice in the same condition. None of this changes behavior, but it produces compiler warnings about unused locals and makes readers wonder whether a different check was intended. The form should compile cleanly and read plainly while keeping exactly the same filtering and status-update behavior. This is part of a wider cleanup across the client's forms.

Four handlers share one pattern. Each reads DATE_HOME and DATE_END from dsMain1.Property into dtHome and dtEnd, then declares strWhereD, strWhereS and strFilter on one line and strWhereO separately. It then builds strWhereD as a date-range expression. In these blocks only strWhereD and strWhereO carry values forward. strWhereS and strFilter are declared but never used, so the compiler flags them. In the timer handler, after timerAnswer.Stop(), the loop over drAnsw checks SMS.msgIDAnswer[i] != null twice before writing it into drAnsw[i]["Status"]. The second check adds nothing.

I'm keeping this strictly mechanical. I'll cut the declaration to just strWhereD in all four places and leave the strWhereO line untouched. I'll reduce the condition to a single null check. The repeated check might look like a typo for some other comparison, perhaps against a different array. I won't guess at that, because the current behavior is just one null check and I want to keep it exactly as it is. Pulling the four nearly identical handlers into a shared helper would be the bigger win, but it carries more risk and belongs in a separate change.

Before removing strWhereS and strFilter I need to confirm that no later line in each handler assigns or reads them. If any did, dropping the declaration would break the build, so a clean compile is the real check here. The loop still indexes msgIDAnswer with the drAnsw length, as before, so I'm not changing any bounds. The same kind of cleanup is going into other forms in parallel: redundant ToString calls, a fully qualified SendSMSUser type, an unused image column, and a temporary path variable. Any test should pin down that the date filters still select the same rows and that the Status column is updated only for non-null answers.